Several modules build parameterized database commands with "?" placeholders by copying the same helper into each class. These copies can drift apart, and one of them ignores transactions. The wanted outcome is one shared way to build such commands that every caller uses, transaction or not.

Right now the connections class in PS_Conexiones only opens connections and runs sentences. Each consumer carries its own private Comando. The one in PS_FacturarServicios takes a DbTransaction. The one in PS_FacturaElectronica does not. Both create the command, set CommandText, and add one unnamed parameter per value, with null mapped to DBNull.Value. I want to put a single public static Comando(cnx, tx, sql, params object[] valores) in Conexiones, since both of those callers already use that class for Conexion. The transaction parameter lets the folio update, the select and the invoice inserts in FacturarServicios keep running inside their transaction. FacturaElectronica will pass null, which simply leaves the command without a transaction.

The ZenviTec helper goes through PS_ComponentesNET instead, whose Comando becomes public. That is a separate assembly, and I won't merge the two here. The parameters are positional, so the order of the values must match the order of the "?" marks, just as it does now. A test should check three things: a null value becomes DBNull, the parameter count matches the number of values, and the transaction is assigned to the command when one is passed.